The popup callback delegate is becoming a top-level type. The reworked Popup class already declares its Btn1Dlg, Btn2Dlg and Btn3Dlg fields with it unqualified. The equipment screen's confirmation popups still name it as a type nested in PopupManager. That reference probably stops compiling once the nested declaration goes away. These popups confirm equipping high-grade or already-awakened items, and they must keep building and behaving exactly as before.

In EquipEXUI, there are two places where equipping calls PopupManager.instance.MakePopup with PopupType.OKCLR and anonymous delegates cast to PopupManager.delegatePopupMessage. The first is the grade-7-or-higher check that shows message 132. The second is the already-awakened branch that shows message 131. The OK delegate builds the Params list and connects with PacketType.EquipRequestParameter. In the first popup, the other delegate calls CloseRightPop and CloseLeftPop. Popup now stores its callbacks as a plain delegatePopupMessage, so the delegate type lives at the top level. The nested name is probably being removed from PopupManager, which would leave these casts pointing at nothing.

The fix is only to retarget the casts to the top-level delegatePopupMessage. The callback bodies, the localization keys and the network call all stay the same. I keep the explicit casts instead of relying on implicit lambda conversion. MakePopup is probably overloaded, and the casts keep overload resolution unambiguous. Other screens that still write PopupManager.delegatePopupMessage need a search as well. A type alias inside PopupManager would hide the problem rather than settle where the type lives. For a test, I would build the project. Then I would confirm that equipping a grade-7 item and an awakened item still shows the right OK/cancel popups. OK should send the equip request, and the first popup's cancel should close both side panels.